In the sixth-grade ratio word problems, the bread-shop question is inconsistent. It says the ratio of item 1 to item 2 is X:Y, gives the count of item 2, and asks for the count of item 1. But the count it prints belongs to item 1, and the expected answer is item 2's count. Students see a number that does not fit the sentence and get marked against the wrong answer. The given number and the expected answer need to match the sentence. All the ratio cases should also draw their numbers the same way, so that later fixes to number generation reach every problem.

Each case in this file builds a list `abc` from `CreateIE分数倍6年_比` with its own ranges. From that list it takes the whole amount (`abs係数A`), the two shares (`abc[0].absVal`, `abc[1].absVal`) and the ratio (`abc[3].absVal`). It then places them into the text segments of a `Question文章題`. The comment in case 1 says the data items sit between the text segments in order. So the position of each item in the `I単位Fraction` array has to match the sentence.

In case 2 the sentence is: the ratio of name1 to name2 is X, name2 was N, how many name1. The code passes `abc[0].absVal` as N and expects `abc[1].absVal.Get分子` as the answer. If `abc[0]` is the first term of the ratio, which I take to be the convention elsewhere, those two are reversed. The fix is to pass `abc[1]` as the given count and expect `abc[0]`'s numerator. That probably matches how case 1 and the other "one share given, find the other" cases read. The ratio item `abc[3]` and the 個 / None units stay where they are.

I am also moving every call in this file from `CreateIE分数倍6年_比` to the shared `GetGen1` with the same nine arguments. This is the same move the fraction-of-whole problems are making, away from `CreateIE分数倍6年_倍`, while the sum/difference and part-of-part problems move to `GetGenX2020`. I could leave the calls alone and only fix case 2. But then each problem family keeps its own enumerator, and bugs in those enumerators have to be fixed one at a time. The value-ratio enumerator had one: its inner loop started `X分母` from `minFX分子` instead of `minFX分母`, and it yielded fractions where `A * X` or `B * X` were not whole. A single entry point means a fix like that applies once. I still need to check that `GetGen1` returns the same element shape: `absVal`, `abs係数A`, `abs変数X`, and at least four entries with the ratio at index 3. Every case here indexes the list that way, as does the retry loop in the rectangle case.

A few cases depend on that shape. The rectangle case loops until `abc[0]` and `abc[1]` are not both multiples of 10. That loop has no cap, so the ranges passed in must still allow a result. The money case multiplies both shares by 50, which keeps the ratio but only works if the shares are integers. The cases that divide by 10 or 100 for meters and liters read `Get分子` and expect a whole numerator. If `GetGen1` can return non-integer shares, those cases would print fractions.

Outside this file, the girls-at-camp problem has the same kind of mismatch. Its count was labelled None and its fraction 人, so the units need to swap to match the sentence order. The value-ratio enumerator also changes to collect its candidates into a list and pick one at random. I should look at the other callers of `CreateIE分数倍6年_比` before deciding whether it can go away.

A test should fix the case 2 output. The given count must equal the second share, the expected answer the first share's numerator, and the two shares must be in the ratio shown and add up to `abs係数A`. For every case in this file, after switching to `GetGen1`, the shares should be positive integers, the ratio at index 3 should reduce to the shares' proportion, and the rectangle loop should finish within the given ranges.